Two tests in TeamTests, TeammateFollowsThePlayerFightsANearZombie and TeammateTurnsRoundToAZombieBehindIt, each build the same scene inline. That scene has the basics, a player, a NormalAI zombie prefab and a teammate, and the only difference is the teammate's starting x. The copies will drift apart and make new teammate tests verbose. The setup should be written once. Test behaviour must stay the same.

Both tests call Build with the same lambda. It calls World.Basics and World.Player, stores World.Zombie("Zombie", typeof(NormalAI)) in a local zombiePrefab, creates a teammate with World.Teammate, and places it at (x, 1, 0). One test uses -8 and the other uses -4. Each test declares its own zombiePrefab = null because the lambda assigns it, and later code reads it again, for example World.Spawn(zombiePrefab, ...). The duplication is the whole problem.

I'll pull the setup into a private helper on the class that takes the x coordinate and returns the TeamAI from Build. The helper can't hand back two values cleanly, and an out parameter can't be captured by a lambda. So the zombie prefab becomes an instance field that the lambda assigns. That works because xUnit creates a fresh class instance per test, so the field can't leak between tests. Each test then shrinks to one call, Teammate(-8) or Teammate(-4), and the frame counts and assertions stay exactly as they are. The Y of 1 and Z of 0 stay fixed in the helper. There are no new behaviours to pin down. Success means the existing assertions still pass, such as the x range check after 100 frames and the forward-facing check after 60 frames.